When one light is copied from another, the copy loses some of the source's settings. It ends up with no Name and no Channel, and its PowerUnits and Goniometry are not carried over. It also always takes its power from the goniometry, whatever the source had set. A copied light should match its source so that duplicating lights keeps their setup.

The Light copy constructor copies userID, On, Power, Beam, the direction fields, XAxis and GoniometryName. It leaves Name null on purpose, gives the copy no channel, and never copies PowerUnits or the Goniometry object itself. It also forces GetPowerFromGoniometry to true. So a copy made from a light with a manual power setting comes out measured from the goniometry, in possibly different units, and unnamed and off its channel. I will copy Name, Channel, PowerUnits, Goniometry and GetPowerFromGoniometry straight from lt. I will remove the comments that describe the old omissions.

Sharing the Goniometry reference seems fine if it is treated as read-only data like the MaterialMap, though that needs a check. The copy keeps its own colour object, as it does now. Copying Name could clash if names must be unique within a scene, so I should look at how callers use this constructor. A test should copy a light with a custom name, channel, units and GetPowerFromGoniometry set to false, and check that each of these comes through on the copy.